When a level opens on its info screen and then shows its objective, play never really starts. The game stays paused after the objective goes away, so nothing moves and the clock doesn't run. Entering play from the objective path also opens the wrong level's objective panel, and on the last level it fails outright. Every level, including the last, should drop cleanly into unpaused play.

Today the routines that switch from the info or objective screens into the game set the game state and turn on the panel screen and GUI manager. None of them clears the pause that the info screen starts with, so the game stays frozen. The DEFAULT path also picks its panel with m_LevelObjective[GUIManager.GetLevel()]. That is one past what the GAMEINFOINACTIVE path uses, which is GetLevel() - 1. So level 2 opens LevelObjective3, and on the last level the index probably runs past the end of the array and throws. I'll switch DEFAULT to GetLevel() - 1 and drop the comment that described the off-by-one. I'll also call Pause.SetPause(false) in every entry path, including the branch that sets level and stage. I'm putting the unpause in each routine rather than in some shared caller because each routine is reached separately. In both mode switches I'll also call m_GamePlayManager.SetLevelObjective(false). I expect that clears the "objective showing" flag so it doesn't linger into play, but I still need to confirm what that setter does.

Tests should cover a few cases. Level 2 should start paused on GameInfoScreen, then show LevelObjective2 still paused, then after about five seconds reach PanelScreen unpaused with the clock at "3 : 00". A later stage should skip straight into unpaused play. The last level, entered with m_InGameLevelObjectiveEnabled set, should reach PanelScreen unpaused and with no script exceptions.